The page number parsed from field 1 of a line is read using the machine's regional settings. On a system where the decimal separator is a comma, a value such as "3.5" is misread or throws. Page numbers should be read the same way whatever the user's locale is.

The current code keeps only digits and dots from strArr2[1], passes that string to decimal.Parse, and casts the result to float for lPageNumVal. decimal.Parse without a format provider uses the current culture. Under a culture such as German, where the dot is the group separator and not the decimal point, "3.5" becomes 35. The filter already removes every comma, so the dot is clearly meant to be the decimal point. The fix is to parse with CultureInfo.InvariantCulture. I will not try to swap separators based on the locale, because the input format is fixed, not tied to the user.

Input with several dots, or with no digits at all, still throws, and ProcessError handles that as before. The posX handling that follows is string-based and stays as it is. Other decimal.Parse or float.Parse calls in this file probably need the same look. A test should set a comma-decimal culture on the current thread and check that "3.5" parses to 3.5.